The assault intention's steps (prepare, strike, dash, back off) and the player-destroys intention do not act today. The AI state factory gives them a plain LSAIState under their id, so an assault that is entered just sits there and never approaches, backs off or strikes. Each of these ids should get its real behaviour so that assaults actually play out.

Today CreateState maps each LSAI_State id that has a case to an intention class. Anything without a case falls to the default and gets a plain LSAIState, and the doc comment lists the assault steps among those ids. The assault states LSAIIntention_Assault registers (PrepareAssault, OppoAssault, OppoAssault_Dash, BackAttack) and LSAI_PLAYER_DESTROYS therefore exist only as empty shells. PrepareAssault's GotoBrotherState calls would land in states that do nothing.

Now that the step classes exist, I add a case for each id that builds its class with (game, id, parent), the same form as the other intentions. I also take the assault steps out of the doc comment's list of plain-state ids. I keep the default fallback so that patrol, return, wait-for-trigger and the like still register. I still need to confirm that LSAIIntention_OppoAssault and LSAIIntention_PlayerDestroys exist with that constructor, and that Assault registers all four steps through this factory. A test should create each of these ids and assert it gets its concrete type, check that an unlisted id such as patrol still yields a plain LSAIState, and check that PrepareAssault's hand-off reaches a working OppoAssault.